Every lookup of a logged, localized or resource-name string goes through a string-table accessor called `iO0wWheBQc`. The name says nothing about what it does, so anyone reading a log call, a fallback message or the presets menu setup has to stop and work out that it just fetches a string by numeric id. The accessor should have a plain, self-describing name, used the same way at every call site across the project. The numeric ids and the resulting text and behaviour stay exactly as they are.

Right now this form reaches into `StringTable` at several points. `AddItemsToView` uses it for the debug lines that open and close the method. The free-space text uses it both for the fallback string returned from the catch block and for the formatted string that takes `num`. `BuildPresetsMenu` uses it for the menu caption and for the base name handed to `ResourceManager`. All of these call `iO0wWheBQc` with an integer id. The method only returns a string for that id, but its name hides this, so every call site is harder to read.

I am renaming the accessor to `Get`. The alternative would be a descriptive wrapper placed next to the old method, but that leaves two entry points and the cryptic one still in use. A straight rename keeps exactly one obvious way to fetch a string. The ids stay untouched: 44458, 44512, 44564, 44576, 93 and 44598 in this file. Some callers qualify the type as `StringTable.StringTable`, and those paths stay as they are. Only the method name changes.

The rename has to reach every caller, or the build breaks. The other worker, queue, conversion and file-handling classes need the same edit, and their qualified forms must be kept. I still need to search the whole solution for leftover references, including any reflection or string-based lookups of the old name, which would fail quietly instead of at compile time. There is no behaviour to test beyond that. A check that a few ids, such as the presets resource name, still resolve to the same values as before would confirm nothing moved, and a clean build covers the rest.